The import wizard mishandles several cases. A patient full name with repeated spaces, such as "Ivanov  Ivan", gets split into an empty first name. In default processing mode, a file can end up attached to a patient left over from an earlier file. Cancelling during a conversion or an attachment copy does not stop the import cleanly: the examination may still count as imported, and the file index can fall out of step. A file with no header is reported as bad patient data in one path but as a corrupted header in ImportAll. All of these should behave correctly and consistently.

The full name is split in two places: the ImportAll loop, and the single-file path that sets up the header for currentFileObj. Both trim only spaces and then call Split(' '). That keeps empty entries, so a double space between the surname and the given name yields three parts. The three-part branch reads them as last, first and middle name, and FirstName ends up empty. I'll pass RemoveEmptyEntries with a space separator in both places. Trimming becomes mostly redundant, but I'll keep it. The comment in ImportAll describes the old behaviour and needs rewriting. A test should check that "Ivanov  Ivan" gives two parts, and that "Ivanov Ivan Petrovich" with extra inner spaces still gives three.

In the per-file loop, each file gets fresh MediaSegments, Sessions and an InProgress status, but currentPatient is not reset at that point. In FilesProcessingMode.Default, whatever patient the previous iteration left in currentPatient probably carries into the next file. I'll assign defaultPatient to currentPatient when each file starts in Default mode, so every file begins from the same patient. Other modes keep their current handling, since I don't know they want a reset.

Cancellation is the bigger problem. The conversion runs on _task, and the loop blocks on _task.Wait(). When that task is cancelled, Wait throws an AggregateException, not an OperationCanceledException, so callers that treat cancellation specially see a generic failure. I'll wrap the Wait in a try. In the catch for AggregateException I call cancellationToken.ThrowIfCancellationRequested() first, so a cancelled token surfaces as a proper cancellation, and otherwise I rethrow the original exception. I'm not unwrapping the inner exceptions in general, because the rest of the loop's error handling probably expects what it gets today.

CurrentFileIndex is incremented at the end of the loop body. That works only if control reaches the end. Once cancellation can escape the outer catch, or any exception leaves the body, the index stops advancing and progress reporting drifts. I'll move the increment into a finally on that outer try, so it runs exactly once per file whether the file succeeds, fails, or is cancelled. It must not also stay at the end of the body, or it would count twice.

CopyAttachment swallows every exception: it shows an error, deletes the attachment record, commits, and returns. A cancellation during CopyFile is therefore treated as an ordinary attachment failure, and the examination still counts as imported. I'll keep the cleanup but rethrow when the exception is an OperationCanceledException, and update the summary to say that only cancellation propagates. The catch still deletes attach even when it may be null, which the existing comment already points out. I'm leaving that path alone here. Callers of CopyAttachment will now see cancellation exceptions, so I'll check that they let them reach the loop and don't mark the file as successful.

Finally, when GetFileHeader returns null in the single-file path, the status is set to NotValidPatData, while ImportAll uses HeaderCorrupted for the same case, as the comment there admits. I'll switch it to HeaderCorrupted and reword the comment. Tests should cover three things: a missing header reports HeaderCorrupted in both paths; cancelling mid-conversion or mid-copy raises an OperationCanceledException and doesn't count the examination as imported; and CurrentFileIndex matches the number of files processed after a failure.